When a selected item in c_kv_pkv has a parent code (k_predch) that does not exist in that table, the code that fills in each item's ancestors hangs forever. The request is to stop the ancestor chain at the missing parent, so processing finishes instead of hanging.

The loop walks up the parent chain of each selected row. While oK_predch is not DBNull and dtTmp has no row with that kod, it looks the code up in kv_ds.Tables["c_kv_pkv"]. If the lookup finds a row, the loop loads it into dtTmp and moves oK_predch to that row's k_predch. If the lookup returns no rows, nothing changes. The loop condition is then still true, so it spins forever. The existing comment even says so. The cause is an orphan parent reference in the data.

The fix is to leave the loop when the lookup comes back empty. The chain then ends at the last ancestor that was found, and the rows loaded up to that point stay in dtTmp. I could instead throw an error, or set oK_predch to DBNull, but a plain break is the smallest change and keeps the outer processing going. I'll also update the comment to describe the new behaviour. A test should build a c_kv_pkv whose k_predch points to a code that is not in the table. It should check that the method returns, and that dtTmp holds the item and every ancestor that does exist.